After safety values are added to a device, the safety values panel keeps showing the old values until the view is reopened. This happens most visibly when the device already had safety values. The panel should show the newly stored values right after they are added.

The view model holds `_safetyValues` as a readonly field, set once at construction. After a successful add (when `added` is true), it sets `HasSafetyValues = true` and raises `OnPropertyChanged(null)`. The existing comment already says that if `HasSafetyValues` was true before, the setter returns early and `UpdateFields` does not run. So the fields are never refilled, and the cached `_safetyValues` still points at the pre-add object. Raising change notification for every property only makes the bindings re-read stale state.

I'll drop `readonly` and reload from `Persistence().LoadSafetyValues`, using the first safety article from `OtherDeviceAdapter().GetSafetyArticles(_device)`. I only replace `_safetyValues` if the reload returns something; otherwise I keep the old instance. Then I call `UpdateFields()` explicitly rather than changing the `HasSafetyValues` setter, because other code probably relies on its early return. When the flag was false, the setter may call `UpdateFields` itself, so it probably runs twice. That should be harmless, but it still needs a look. A test should add values to a device that already has safety values and assert that the fields show the reloaded data.